In LetterGridLayout, the local holding the color for puzzle cells is named `randomColor`, but it is not random. It is the current series color from ColorConfig. The misleading name makes readers think cells get arbitrary colors. It should be renamed to say what it actually holds, with no change in behavior.

In the layout routine, after ReturnAllCell, the code reads SingleInstance<ColorConfig>.Instance.currentSeriesColor into a local called `randomColor`. It then passes that local to gridCell.SetViewToOrigin for each puzzle letter cell. Nothing random happens there. Every cell in the level gets the same series color, so the name suggests behavior the code doesn't have. I'll rename it to `seriesColor` to match its source. I'm doing the same kind of cleanup in other files, where vague names like arg1, abc, i0 and byClass become descriptive ones.

This is a pure rename inside one method. I only need to update the declaration and its single use in the SetViewToOrigin call. No signatures, values or call order change, so behavior stays identical. The only check is that the code compiles and that cells still render in the series color, which existing play already covers. No new test is needed.